Several gameplay scripts use placeholder or misspelled local and field names. Examples are `temp` for the turret's aim angle, `dmg1tmp` for collision damage, the typo `bulletCongroller`, `prototip` for a prefab index, `StartAngel` and `Angel` in the enemy and boss movement code, and `TestY` for what is really a rotation sign. These names make the turret, enemy, boss and spawn logic hard to read and easy to misread. They should say what each value holds, and game behaviour must stay exactly the same. This is a readability cleanup only.

In the turret script, the update code computes the angle between `tr.up` and the click point `GV.TerrClick - tr.position` and stores it in `temp`. It then rotates by a lerped fraction of that angle whenever it is above 1. In the collision handler, three branches each store an amount in `dmg1tmp`: the enemy's `currHP`, the boss's `currHP`, or the reflected-bullet damage. Each branch then applies that amount as negative HP. The bullet branch also holds a local named `bulletCongroller`. The AOE code picks `PreAOEs[prototip]`, where `prototip` is 0, or 1 for freeze. None of these names says what the value is, and one is a plain typo.

The need is readability, not a bug fix. I want `temp` to become `angle`, since it is an angle in degrees. `dmg1tmp` becomes `damage` in all three collision branches. Those are separate block scopes, so reusing one name is fine and makes the symmetry clear. `bulletCongroller` becomes `bulletController`. `prototip` becomes `protoIndex`, because it only indexes the prefab array. I am keeping the existing comments, such as the 10%-per-frame rotation note and the bullet-type scaling note, because they still describe the code correctly.

I could also rename the field and member names in this file that look odd, such as `CurrBurrel` or `TypeWeapon`. I'm leaving those alone for now. Serialized or public members may be referenced from scenes, prefabs or other scripts, and renaming them can break inspector wiring. Limiting the work to locals keeps the risk close to zero. The same rule covers `PreAOEs` and the enum `tWeapons`. Private fields are a different case: `StartAngel` in EnemyController and BossController is private, so renaming it to `StartAngle` only touches that class. Private fields could still be serialized if they carry `[SerializeField]`, which I should confirm before renaming.

Other files get the same treatment. In EnemyController, `Angel` becomes `angle`. `TestY` becomes `dirRot`, since it is a rotation sign of -1, 0 or 1 chosen by `InverseTransformPoint`. In BossController, `StartAngel` is renamed and the "start angel" comment is fixed. In SpawnController, `PrototipEnemy` and `PrototipGift` become `EnemyIndex` and `GiftIndex`, and `PrototipBody` becomes `EnemyProto`. `SpawnedEnemyTMP` becomes `SpawnedEnemy`, `go2` becomes `shield`, `SPV3` becomes `BossPos`, and `CurBossInt` becomes `CurBossIndex`. Every later use of `CurBossInt` further down that method needs updating too, and the compiler will flag any I miss.

The edge cases are mostly about scope. In EnemyController both the minion branch and the orbit branch declare a local `angle`. They sit in separate blocks, so there is no shadowing conflict. I have to be sure no outer variable named `angle` or `damage` already exists in the enclosing method. If one did, C# would reject the inner declaration, so a clean build is the first check. The bosses and enemies keep feeding the degree-valued start angle into `Cos`/`Sin`. That stays as it is, and the existing comment about it remains accurate.

For testing, behaviour should be identical, so the checks are regression-style. The turret should rotate toward a click the same way. Touching an enemy or boss should still subtract its remaining HP from both sides. A bouncing bullet should still deal `BulletDamage` times the bullet type. Freeze should still spawn `PreAOEs[1]`. Enemy orbits, minion turning, boss orbits, gift selection and boss index choice should all be unchanged. A compile plus a quick play-through of a level with a boss and minions should confirm it, along with a check that no scene loses a serialized reference.